The theme sizes and colours are reached through the App class, which ties UI controls such as the target grid tile to the application object. They should be usable from standalone classes. The tile's press handling must also build and restore its background after release.

TargetGridTile takes its border size from App.Sizes.EffectRendererBorder and its pressed highlight from App.Colors.AccentColor. When the touch effect reports Pressed, the handler stores the current BackgroundColor in _backgroundColor so the Released case can restore it. That field does not seem to be declared on the class, so the tile probably fails to compile. I am adding a private Color _backgroundColor field next to the other members so the saved colour has somewhere to live.

For the theme values, I point the tile straight at SelmerelSizes and SelmerelColors rather than going through App. Another file swaps its using static JaldaLin.App for aliases named Sizes and Colors, so existing short references there keep working. Here I just use the full class names. Any remaining App.Sizes or App.Colors references elsewhere need a look so nothing still relies on the nested members. A test should press a tile, check that it turns AccentColor, release it, and check that the original background comes back.